Parts of the number-loading code in InitNumManager are harder to read than they need to be. Some char arrays are declared and assigned on separate lines for no reason. In the box-id loop, the single-letter names a and b hide the fact that they are the box column and box row. Tidy this so the code reads clearly, with behaviour exactly unchanged.

This is a readability pass with no change in behaviour. GetChars declares a local char array, assigns allNum.ToCharArray() to it on the next line and then returns it. GetShowNumList does the same declare-then-assign with the result of GetChars, and the try-number loop does it with tryNum.ToCharArray(). I am folding each of these into a single declaration with its initializer, or a direct return. The result is identical.

The bigger gain is in the loop that builds gridIDForSquareList for each box k. The locals a = i / 3 and b = j / 3 are the box's column and row. The id is j * 9 + i, so i is the horizontal position and j the vertical one. I am renaming them boxColumn and boxRow so the check 3 * boxRow + boxColumn == k reads as the box index it computes. I am not touching the loop order or the arithmetic, and the comment stays accurate: with j inside i, each box still gets its ids in column-major order, not sorted. It would be tempting to reorder the loops so the ids come out ascending, but that changes what callers receive, so it stays out of scope. GridCenter gets the same kind of cleanup on its side. A good test checks that the box lists for all nine values of k match the current output element by element, order included. It should also check that GetShowNumList and the try-number lists are unchanged for a sample puzzle string containing '0' characters.